The Pitch tool in the editor has no automated check that its Apply button actually changes the audio. A test is wanted: raise a selection by the semitones chosen on the slider, with tempo not kept, and confirm the result has the expected length. Without it, a broken or ignored slider value could ship unnoticed, because the existing editor job tests leave this path uncovered.

The editor job tests already drive other tools through the UI via the shared Run helper, Ramp audio and the Rate constant, and then check the resulting frames. Pitch has no such test. I want one that exercises the real path. It selects the first half second, opens the tool by clicking the "Pitch" button, sets PitchSlider to 12, unticks KeepSpeedChoice, and clicks "Apply" inside PitchPopup. Apply lives in a popup, so I look it up through the popup's Child logical descendants and raise Click on it directly. That fits the file's existing approach better than synthesising pointer input.

To measure the result I use length instead of trying to analyse pitch. Twelve semitones up without keeping the speed doubles the playback rate, so a half second of input becomes a quarter second. The output total should then be three quarters of Rate. I allow ±100 frames because resampling edges are not exact. The job runs asynchronously, so I wait until StatusText changes and IsBusy clears, with a timeout, before reading Audio(waveform).Frames. This also covers the case where the job never finishes. Nothing else in the file needs to change.